The FormValidations widget provider resolves its role settings and report key through the wrong resource classes. RoleSettings points at the Apps resources, and Reports is ambiguous. It should use the Forms resources, matching the FormBuilder providers, so the widget ties to the right form report and permissions.

Right now this provider aliases RoleSettings to Ellano.Platform.Apps.Resources.RoleSettings. Its UniqueId uses a bare Reports.FormValidation, so which Reports class that resolves to depends on the usings in scope. The neighbouring FormBuilder report provider is moving to Ellano.Platform.Forms.Resources for both RoleSettings and Reports, and the FormBuilder detail provider and the Forms app provider are moving to it for Reports. The DependentApps provider instead names Ellano.Platform.Apps.Resources.Reports explicitly. With both Apps and Forms resource namespaces in play, a bare Reports is ambiguous or points at the wrong class. So I fully qualify it as Ellano.Platform.Forms.Resources.Reports.FormValidation and point the RoleSettings alias at the Forms resources.

I'm fully qualifying the key rather than adding another alias. That keeps the choice visible at the point of use, the same way the sibling providers do it. I still need to check that the Forms RoleSettings class defines every setting this file references, since it may use more than the visible lines show. I also need to check that Forms Reports has a FormValidation key. A test should check that UniqueId equals the Forms FormValidation key, and that the project builds with no ambiguous-reference errors.